The attendee grid on the milestone edit page only has test coverage for a single delete per Apply. Users need one Apply to handle a mixed batch: deleting one attendee, renaming another and adding a new one. The saved, reopened list should show exactly the result of all those edits. Today nothing confirms that mixed batches are applied together and persist correctly.

At present the test reopens the MWBOARD edit and sees "Chair / Ann Lee" and "Clerk / Raj Patel". It ticks the delete box for the first key, saves, reopens, and expects only "Clerk / Raj Patel". That checks deletion only. A batch that mixes a delete with a change to another row and with new rows is never exercised. In such a batch, removing a row could shift or invalidate the keys of the other edits, or the new rows could be dropped, so I want the grid's single Apply to be held to all three operations together.

I am extending the existing ApplyAttendees call rather than adding separate Apply rounds, because the point is one postback. The delete flag still uses gdAttendee$d$ on the first key. The rename uses gdAttendee$c$ on the last key with a $2 column suffix, set to "Rita Patel". The new row fills gdAttendee$n$1 with "Usher" and gdAttendee$n$2 with "Bo Chen". After save and reopen I expect "Clerk / Rita Patel" and "Usher / Bo Chen", in that order. Grid handling elsewhere may need work so that this batch passes.